The settings model still depends on the shared Utilities `Globals` class just to read the version string. We want this and similar code to stop relying on `Globals` constants. The backend URL default and the other values must behave exactly as before.

Today `BackendUrlSettingDefault` is set from `Globals.VERSION_STRING.Contains("a")`. It picks `AzureMobileClientService.APP_URL_ALPHA` for alpha builds and `APP_URL` otherwise. That one expression is the only reason this file imports `GarveRex.Portable.Utilities`. The same pattern runs through the view models. Folder names, analytics event names, expander icon names and the "What's new" title all come from `Globals`. I am replacing each with its literal value, such as "TRRuns", "TrackCoords" and "v1.08b", so the `Globals` constants are no longer needed there.

I am writing "v1.08b" directly instead of keeping an import just for this. The literal has no "a", so the default resolves to `APP_URL`. This should match the current version string, but I still need to confirm it is exactly "v1.08b". The catch is that future alpha builds now need a hand edit here and in the feedback title. A test should pin `BackendUrlSettingDefault` to `APP_URL`.